The gateway tool can lose work or keep bad data. When a project file fails the extension or branding check, the error message appears, but the rejected file's contents stay loaded as the current project. When writing the project file fails, the application still treats the work as saved. When the user answers Yes to "save changes?" and the save then fails or is abandoned, the project closes anyway. I want a rejected file to leave clean default data, a failed save to keep the changes marked unsaved, and a failed or declined save at the prompt to keep the project open.

The open routine reads the file into clsGlobalVariables.ogAppdata before it checks the extension against PROJ_FILE_EXTENSION and the BrandingCode against the "Brand_Code" resource. It has to work in this order, because the brand is only known after reading. The problem is that the rejection path shows msgInvalidFile and returns false, and the other brand's data stays in ogAppdata. Nothing marks that data as invalid, so later code could use it. On rejection I will replace ogAppdata with a new clsAppdata and apply omAllConfigParameters.DefaultSettings(). That gives the same clean state as a fresh project. I don't want to restore the previous project, because loading has already overwritten it.

In both save paths, blnSaveFlage is cleared before WriteProjectFile runs, and the comment says the flag stays cleared when the write fails. After a failed write, the application therefore believes nothing is pending. I will keep the clear-before-write order and set the flag back to true in each failure branch, next to the "Error in writting file" message. I prefer this to clearing the flag only on success, because it changes the least. The second save path has the same pattern and gets the same fix.

The unsaved-changes prompt then depends on that flag. In the Yes branch, mnuFileSaveClick is called only when ProjectPath is not null. That routine can return early when the user declines its own checks. After it returns, I will check blnSaveFlage. If the flag is still set, because the write failed, the save was declined, or the path was null and nothing was attempted, I will re-enable Program.frmMain.tlbSavebtn and return false, as Cancel does. The btgTransparentMode reset still happens only after a save attempt. I still need to check that every caller treats false as "stay open".

The form-closing handler and the command-line open in the main form need matching changes so that their behaviour lines up with this one. Tests should cover four cases. Opening a file with the wrong extension or brand must leave default data. A write failure must keep blnSaveFlage true. Answering Yes with a failing or declined save must keep the project open with the save button enabled. A successful save must still clear the flag and continue.